When a gun model in the gun skill UI is refreshed more than once, for example after the gun goes from not owned to owned, its renderers do not return to their normal materials. Each refresh should apply the owned or not-owned look to the gun's true original materials.

Each refresh loops over the model's renderers and reads tmpRender[j].material as the base to pass into GunSkillData.GetMaterialByActive(bgunHave, tmpMat), then assigns the result back to the renderer. On the first pass that base is the real material. On later passes, though, .material returns whatever the previous call assigned, which is probably the variant made for the earlier state. The original is lost, so a gun first shown as not owned likely cannot be drawn normally again. Each read of .material may also make another instance.

I will keep a Dictionary<Renderer, Material> on GunSkillModel. The first time a renderer is seen, its .material is stored there, and later refreshes reuse that stored material instead of reading the renderer again. Keying per renderer handles models with several renderers. If gunModel is destroyed and rebuilt on the same GunSkillModel, stale keys would stay in the map, so that path still needs a look. A test should switch bgunHave from false to true on one model and check that each renderer ends up with the material derived from its original.